When the server's fixed step runs more than once in a single frame, a player input RPC is applied once per step rather than once, so a single turn or move is doubled. Each input should take effect exactly once, however many fixed steps run in the frame.

ServerMovementSystem runs inside the fixed-step group. It queries PlayerInputRpc entities and skips any whose ReceiveRpcCommandRequest already has IsConsumed set. Nothing in this loop sets that flag, though, and destroys go through the BeginSimulation buffer. That means the RPC entity stays queryable until the buffer plays back. If the fixed group ticks twice in one frame, the second tick sees the same unconsumed RPC and applies it again. The fix is to take the request as RefRW and set IsConsumed = true right after the skip check. The existing guard then does the work on later steps. This is lighter than destroying the entity immediately, which would mean changing how the ECB is used. I'll also extend the doc comment to say that RPCs are marked consumed.

To test it, I'll set the server's FixedStepSimulationSystemGroup Timestep to half of GameHost.FrameTime so two steps run per frame. Then I'll send one PlayerInputRpc with Horizontal = 1, wait, and assert that the yaw changed by about one step's worth: 150 degrees a second over 1/120 s, which is roughly 1.25 degrees. The assertion uses a range of 1 to 1.5 degrees, so a doubled turn near 2.5 degrees would fail.